In the jump methods of sumokocsiban, the random value passed as the upward (Y) component of the hip force is stored in a variable named jx. That name suggests a sideways push, which misleads anyone tuning the jumps. The name should match the axis it drives, consistently across the sumo scripts.

Jump and Jump2 each draw two random integers and pass them to the hip rigidbody's AddRelativeForce as (0f, jx, jz). The X component is always 0f, so jx actually becomes the local Y force. Jump2's comment already says "up and forward", and the name contradicts it. I am renaming jx to jy in both methods. The ranges stay exactly as they are: 87500–93500 and 73500–82500 in Jump, 52500–58000 and 92500–110200 in Jump2, with the integer Range upper bound excluded. The jumpdone assignment is also unchanged, so behaviour does not change at all.

I considered leaving the name alone and adding a comment. Renaming the variable itself is clearer. sumodemo6d has the same jx pattern in its Jump and Jump2 and in the helijumper push (jx1/jz1), so I am giving all of them the same jy/jz names. There is nothing new for a test to check beyond the fact that it still compiles and the force vector is unchanged.